When a native PerceptionInfraredFrameReader crosses into managed code, the projection has no way to wrap it. The class has no constructor that takes an object reference, and no fields to hold the native reference and its interface views. The reader should be wrappable from an object reference, like its sibling perception classes, with its default and IDisposable views produced only when first used.

PerceptionInfraredFrameReader is declared as a sealed partial class that implements IDisposable, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It has no internal constructor that takes an IObjectReference, so marshaling cannot build a wrapper around a native reader. I will add one. It narrows the reference with As to the IID of IPerceptionInfraredFrameReader's helper type and stores it in _inner. It then sets up a Lazy for the default interface and a dictionary of lazily built interface views. The only entry in that dictionary is IDisposable. I will follow the same shape the sibling infrared frame and frame source wrappers use, so all of them marshal the same way and defer the QueryInterface cost of each view until that view is actually used. Because the class is sealed, IsOverridableInterface simply returns false.

The constructor depends on CreateDefaultInterface and CreateDisposableInterface, which need to exist in the other parts of this partial class. I still need to check that, and that nothing else in the class already declares _inner. A test should wrap a native reader and confirm two things: casting it to IDisposable goes through the lazy entry, and the default interface is created once, on first access.